Deserializing into an existing message whose repeated field is null loses the data. This affects IsGuildMember.GuildWarsZones, UseBoxItem.Characters, the Rewards list on BuyShopItem and DailyRewardTimeLeap, and RetryBoost.Retries. The reader builds a list and fills it, but the message keeps its null, so the entries are dropped. Re-serializing then gives different bytes than were received. After reading into such a message, it should hold the parsed list and write the same bytes back. Callers should also be able to assign these list properties.

The hand-written readers for these messages all work the same way. They fetch the current list from the target object. If the list is null, they create a new one locally and then add each element to it. Nothing ever stores that new list on the object. When the caller passes a fresh message, the property initializer has already supplied a list, so the code works. When the caller passes an instance whose list is null, the parsed elements go into a list that is then thrown away.

The fix is to assign the new list back to the property at the moment it is created: obj.Characters, message.Rewards, value.Retries, obj.GuildWarsZones. This needs a setter, and these properties are get-only today. So GuildWarsZones, Characters, both Rewards properties and Retries all change to { get; set; }.

Another option is to keep the getters and skip the null case. That is not enough. Users may set null through other paths, and a list property without a setter cannot be given a new list by the reader anyway. Assigning once on creation is cheap. Interleaved groups of the same field come back through the same case, find the list now non-null, and keep appending instead of replacing it. The Rewards reader appears twice, once per shop message, so both copies need the assignment.

For tests, I plan to build each message with two entries and serialize it. I then deserialize those bytes into an instance whose list is null, re-serialize the result, and expect identical bytes. The cases are int zones, Character lists and RetryBoost entries. Comparing bytes checks both the element count and the contents without needing per-type equality.